When several schematic components share a revision GUID, pin extraction hands every one of them the pin list read for the first component. Other instances, and other parts of a multi-part component, then get the wrong pins or pins belonging to another component object. Each component should get its own current pins, sorted as before, and repeated reads must not fail.

Right now the pin-reading method checks PinsCache by schComponent.GetState_RevisionGUID() and only iterates when that GUID is missing. The iterator is scoped with OnCurrentPartPrimitives, so what gets cached is the pins of one component instance's current part. Any later component with the same revision reuses that list. For a multi-part component, or for another placed instance, those ISch_Pin objects belong to a different part or object. Whatever the foreach builds from them is then wrong. The revision GUID is simply not a fine enough key for what the iterator returns.

I'll always run the iterator for the component being processed and keep the alphanumeric ordering by designator, so "2" still sorts before "10". I won't try to build a richer cache key. I'm not confident which combination of instance and part would be correct, and a fresh read is cheap next to getting pins wrong. I'll still store the result in PinsCache, because other code (at least ClearPinsCache, probably more) may rely on it. Since the same GUID can now be written more than once, Add would throw on the second write, so I'll switch to assigning through the indexer and let the latest read win. The doc comment has to say the cache holds the latest list per revision, not the first. A test should use two components sharing one revision GUID but on different parts or instances, check that each gets its own pins in designator order, and check that processing both does not throw.